The admin home gateway no longer builds, because the heavy-action rule it reads from the admin home contract is now called OnePerson or TwoPeople instead of PermissionAndReason or TwoFactor. The gateway should map the new wire values so the admin home still shows whether heavy actions need one person or two.

Right now HttpAdminHomeGateway checks whether home.HeavyActionRule equals AdminHomeDtoHeavyActionRule.TwoFactor. If it does, it returns HeavyActionRule.TwoFactor, and anything else becomes PermissionAndReason. The contract enum now only has OnePerson and TwoPeople, so that comparison no longer compiles. The old names also describe the rule badly: the question is how many people must act, not which factor they use. I'm keeping the same shape of mapping. TwoPeople maps to TwoPeople, and every other value, including an unset default, falls back to OnePerson. Falling back to the less strict rule matches what the code already does, and I'm updating the comment to say so. The domain HeavyActionRule enum probably needs the same rename. Anything that switches on it, such as UI text, still needs a look.

OnePerson is the first member of the DTO enum, so a default-constructed DTO comes out as OnePerson. A test should check that a TwoPeople response maps to TwoPeople and that OnePerson maps to OnePerson. It should also check that an out-of-range value falls back to OnePerson. Items and ReadAt should pass through unchanged.